In the day tests, the steps of the second and third cycles of a shockable arrest are typed out by hand in several tests. Those are the cycle step, shock, CPR and amiodarone for the second cycle, and the same plus a second epinephrine for the third. The copies can drift apart, and a change to the protocol means editing every one. Each sequence should be defined once and reused, and the tests should keep checking exactly the same steps they check today.

The test class already has a FirstShockableCycle helper that the day tests call after StartCPR. After it, the Level01 test spells out Cycle(2), Shock, Cpr and Amio by hand. The Level02 test does the same and then adds Cycle(3), Shock, Cpr, Epi and Amio. A later test around the MaskBag/LMA steps repeats both blocks again, with a Give("LMA") between them. So the cycle-2 sequence appears three times and the cycle-3 sequence twice, word for word.

I'll add two static helpers next to FirstShockableCycle, with short summary comments in the same style. One is SecondShockableCycle and the other is ThirdShockableCycle. One helper for cycles two and three together would be wrong, because Level01 stops after cycle two and gives BetaBlocker, and the LMA test puts an airway step between the two cycles. I'm also leaving Cycle(4) and later inline. They differ from test to test: Level02 asserts the Pulseless Electrical Activity diagnosis right after Cycle(4), so a shared helper there would hide test-specific checks.

The order inside each helper has to match the old inline calls exactly. That means Cycle, Shock, Cpr, then Amio for cycle two, and Epi before Amio for cycle three, because the game may check drug order. Every caller must keep its surrounding steps in the same places. For Level01 that is BetaBlocker and the ROSC wait, and for the LMA test it is Give("LMA"). No new assertions are needed. The existing tests should pass unchanged, which shows the refactor kept the behaviour.